When a bag is dropped to the workshop and the corporation setting is anything other than "mirenix", the bag is never put on the receive bill. Bags dropped in the warehouse receive bill window go missing from the bill. They should be added to the bill and saved, the same way 裁床落货 does it.

In the workshop drop branch, the code only takes special action when CorpName is "mirenix". In that case it calls mirenixGo with the first bagInfo row and returns early if that call fails. For every other setting the branch does nothing. The bag never reaches receiveBillItems, and nothing is saved. That explains why a bag dropped in the warehouse receive bill window does not show up on the bill.

I am adding an else branch that follows the 裁床落货 pattern. If the bill has no item rows yet, SetReceiveBillRow sets it up first. Then AddRow adds the bag and SaveAddCard saves it. I am leaving the mirenix path as it is. An empty bill is the edge case that needs attention, because adding a row before the bill header exists would probably fail. The shared highlight step after the branch still runs for the non-mirenix settings. The test should drop a bag in WarehouseReceiveBillForm and assert that the saved bill holds the expected id, the same check the ReceiveBillManageFormTwo test makes.